When a creature's buff or leader skill is above level 1, the target gets the extra per-level bonus while the effect is active. When the effect ends or is released, only the base amount is taken away, so attack, defense, HP, critical, damage increase and damage reduce stay permanently raised. This happens with War Cry from a level-2 Flame Pup. Releasing a buff should return every stat exactly to where it was, level bonus included. Leader skills should follow the caster's skill level on release just as they do when applied.

Right now the apply path in SkillHandler already knows about skill level. For leader skills it calls AddBuffSkillValue with caster.skillLevel, and there is a comment saying the level comes from the caster, not the target. The release path doesn't match. ReleaseBuffSkillValue takes only the target, the skillId and isLeaderSkill. For each secondary type it recomputes the base amount from the table (GetResultByRatio, GetResultByValue, GetMulti, GetRatio) and removes only that. Whatever the level added on top is never taken back, so every expiry of a buff above level 1 leaves a permanent gain.

The leader skill side has a second gap. ApplyLeaderSkill on the creature skill takes only a skillId, and on the leader skill updater only a target and a skillId. So the updater has no level to pass when it later releases the skill. The regular buff updater already has a _skillLevel for its own use, and its two release calls just need to pass it through.

I could record the exact amounts granted at apply time and subtract those on release. That is the most robust option, but it means new per-buff state for every stat type. The release code is already built to recompute from the table, so I'll keep that style. I'll add a skillLevel parameter and, for each case, add (skillLevel - 1) times the matching increase value: GetIncreaseRatio for AllStat, AtkRatio, CriticalRatio and DamageReduce, GetIncreaseValue for DefValue, and GetIncreaseMulti for DamageIncrease. The level term is added as a flat amount, not scaled by the base stat. That probably mirrors how AddBuffSkillValue applies it, but I still need to check that the two formulas agree term for term. If they don't, release will still drift.

A few edge cases. At level 1 the extra term is zero, so level-1 skills behave as before. The leader updater's stored level should default to 1, so a release before any apply doesn't change behaviour. In AllStat, hotData is taken from hpData after the level bonus is added, so current HP drops along with the raised cap, and the existing comment still holds. HotValue still zeroes hotData and gets no level term. For DamageIncrease and DamageReduce on a leader skill, the amount is subtracted straight from leaderBuffData, so the level term has to go inside that subtraction as well as into the non-leader accumulators.

The callers have to change with it. ApplyLeaderSkill on the creature skill gains a skillLevel parameter and forwards it to the updater. The updater stores it in a new field and uses it in its release call. The loop over skillTargetList passes caster.skillLevel to ApplyLeaderSkill, the same as it already does for AddBuffSkillValue. Both release sites in the buff updater, on forced release and when the duration count reaches zero, pass this._skillLevel. I should also search for any other callers of ReleaseBuffSkillValue or ApplyLeaderSkill.

The test should use a creature whose skill level is above 1. The existing portrait-tooltip test can set the Flame Pup's skill_level to 2 in the GET_MY_INFO fixture, so War Cry carries its level bonus. It should then play on until the leader's buffSkills list is empty and assert that the leader's attack equals the value recorded before the buff. That pins down the round trip, level bonus and all.